Selecting a row in the tank info grid or the port-side grid of the loads data entry view should mirror that selection into the other grid. Today, each grid's selection-changed handler changes the other grid's active record and clears its selection. That can fire the other grid's handler, which then reaches back into the first grid. The two handlers end up bouncing off each other. The result is flickering or lost selection, and possibly worse. A click in either grid should update the other grid exactly once and then stop, with the existing mirroring rules left as they are.

Right now TankInfoGrid_SelectedItemsChanged and PortSideGrid_SelectedItemsChanged are mirror images of each other. For a T-barge with a NonWallSide bulkhead frame type, each one nulls the other grid's ActiveRecord and runs ClearAllSelected on it. Otherwise, when the original source isn't named "ClearAllSelected", each one sets the other grid's ActiveRecord to the record at the sender's active index, runs ClearAllSelected, and nulls the other grid's ActiveCell. Both branches write selection state into the opposite grid, and that opposite grid has its own SelectedItemsChanged handler.

That is where the problem comes from. Setting ActiveRecord and clearing selections on one grid probably raises SelectedItemsChanged on that grid. Its handler then does the same thing back to the first grid, and the pair ping-pong. The name check on e.OriginalSource was probably meant to stop the ClearAllSelected echo. But it tests the grid's Name, not the command, so it likely never matches for these two grids and cannot reliably break the cycle. I don't want to depend on exactly which events Infragistics raises for which operation.

The simplest fix that matches the shape of the code is a reentrancy guard. It is one private bool, shared by both handlers because they form a single feedback loop. The bool is checked at the top of each handler, set before any cross-grid work, and cleared in a finally block so an exception can't leave it stuck. That last point matters because the index mirroring can throw if the two grids have different record counts, as the existing comments already warn. The alternatives are worse. Unhooking and rehooking the event handlers around each write is noisier, and it is easy to get wrong when the handlers are wired in XAML. Tightening the OriginalSource name check depends on event details I can't pin down. A shared flag works no matter which operations raise the event.

Some edge cases. Because the flag is shared, a user-driven change in one grid is applied to the other grid exactly once, and any echo it causes is ignored. That is the behaviour I want. The flag is only set while a handler is running synchronously on the UI thread, so a real user action afterwards still starts fresh. The index-based lookup and the null dereference on dataGrid.ActiveRecord stay unchanged. A null ActiveRecord on the sender, or a shorter target grid, still throws. I'm keeping that logic and the SRS 6.19.5 branch as they are and only wrapping them.

No other code has to change. The field goes in the Members region next to _iIndex, and both handler bodies move inside try/finally. I should still check whether anything else in the view changes selection on these grids from outside the handlers. If it does, that path would still trigger mirroring normally, which is fine.

A test should check that selecting row N in TankInfoGrid makes row N active in PortSideGrid and that TankInfoGrid keeps its own selection, and the same in the reverse direction. It should also check that the NonWallSide T-barge case clears the other grid once without bouncing back. Finally, after a handler throws, the next selection should still be mirrored.